The peace popup throws on every frame when the take-resources or claim-provinces field holds text that is not a valid integer, such as a lone "-" or an oversized number. The fields should keep clamping quietly and never raise. Sending a white peace also leaves a contract object lying around, and it should not.

In Update, PopupPeace checks that TakeResources.text and ClaimProvinces.text are non-empty and then calls int.Parse on them before clamping. Input the field can hold but int cannot parse makes int.Parse throw a FormatException or OverflowException. That input includes a single minus sign while the user is typing, stray characters, or a value beyond int's range. Because this runs each frame, the exception repeats and the button label below never updates. I'll switch to int.TryParse into a local value and clamp that as before. A failed parse leaves value at 0, so unparsable text becomes "0" and then clamps to 0..100 or 0..MaxClaimableProvinces. That is acceptable feedback here, and better than wrapping it in try/catch. The empty-string guard stays.

The white peace click builds a contract through CreatePeace and hands its gameObject to Diplomacy.Send, but never destroys it. I'll destroy it after Send. That assumes Send copies or consumes what it needs, which I still need to check. A test should type "-" and "abc" and expect "0" with no exception, and check that no contract object remains after a white peace.